Boss tests each build their boss by hand: they register the bullets the boss fires, load the asset bundles, and in the bee's case override the prefab's health. Every test file keeps its own copy of this setup, and it can drift from the real prefab. Tests should spawn a boss straight from its prefab path, so that they exercise the bullets and stats the game itself uses.

Right now BossScene.SpawnBee takes a health argument that defaults to 600. It passes that to BeeBossPrefab, which registers the Bullet16075 prefab with an added CircularMove and registers 16067. It then loads the "bullet" and "boss" bundles and writes the health into BossUnitCmp.Health. The spider, scientist and millipede tests each have a private helper doing the same kind of wiring, and NewRun registers 16136. I am dropping all of that, so SpawnBee only loads "boss/BeeQueenBoss", spawns it and runs ten frames, and the other tests call BossScene.Load on their prefab path directly.

That means SpawnBee no longer has a health parameter. In this file, the two bee tests that pass 600 explicitly have to stop passing it. Their boss then keeps whatever health the prefab defines, which I still need to check is close enough to what the hurt and death tests assume. The tests should still show that the organ takes damage and that Died fires. That only holds if the bullets and bundles resolve through the other changes, which is probably what makes this setup redundant.